In the 3D gallery, after a cake is deleted the view slides back to the next one. If the user taps Delete again during that slide and confirms, the gallery should not remove another cake or get into a broken state. The second confirmation should delete nothing. The remaining cake must keep its own files on disk and still appear with its own glaze, decal and plate colour. This matters because a quick double tap should never cost a user a saved cake they meant to keep.

The gallery test opens the gallery with two saved cakes, pages forward and back, then taps Delete at 384 890 and answers yes. After that only the second cake's png and txt should be left, and the shot should show that cake with its own plate colour. Today the test confirms a single delete. The slide-back after a deletion is a window where the delete button can probably still be tapped, and the confirm callback probably acts on whatever index or entry is current. Mid-transition, that could be the entry just removed or the one sliding in.

I want the button to keep working the same way, so the dialog still appears. A confirmation that arrives while the view is still sliding back should simply do nothing. I prefer this to hiding or disabling the button during the animation, because the dialog is native and asynchronous. The "yes" can come back at any time, so the guard belongs where the delete is carried out, not where the button is drawn. I still need to look at how the gallery tracks the shown entry and its transition state before deciding exactly where that guard goes.

The test should run delete, yes, wait 0.5, then delete and yes again, then wait 1.5 and take the final shot. It should expect the delete dialog twice and the "View: Gallery" analytics event once. It should check that only names[1] remains on disk as png and txt. It should also check that the shown model has that cake's glaze, inside texture, decal and plate colour 5. This confirms the second confirmation removed nothing and did not disturb the cake left on screen.